Test fixtures use made-up string ids such as "p-1", "p-1-s", "u-1" and "s-1" for products, specs, units and suppliers. Real data uses numeric-looking ids, so these fixtures do not look like what the app actually sees. The fixtures should use realistic ids throughout.

In the Till deposit test, the DepositOrderItem stored in OrderJson has ProductId "p-1". Of the other ids in that fixture, only StoreId "9001" already looks numeric. The same kind of placeholder ids appear across the test suite: product "p-1", spec "p-1-s", unit "u-1", supplier "s-1". If any code parses or compares these ids as numbers, these fixtures would probably behave differently from real data. I am settling on one mapping and using it everywhere: products 30001/30002, specs 31001/31002, units 201, category 101, suppliers 401. This keeps fixtures that refer to one another consistent.

For this file, only the product id changes to "30001". The deposit number, order, trade and member ids are separate identifier kinds, so they stay as they are. Some of this file's own assertions may depend on the old value. Any that check ProductId would have to move to "30001" too, so they still need a look. The test should keep pinning the same behaviour as before, just with the realistic id.